Three cutscene script commands act wrongly. First, `if:YanNearEditObject:<distance>` passes when Yandere-chan is farther from the edit object than the given distance, which is the opposite of what its name promises. Second, `Physics.Gravity:<object>:<x>:<y>:<z>` reads the wrong arguments, so the gravity vector comes out shifted or broken. Third, `StudentAnimation.Weight` cannot take fractional weights such as 0.5. Cutscene authors need each of these commands to do what it says so that proximity checks, bone physics and animation blending work as written.

The `YanNearEditObject` branch compares `Vector3.Distance` between the Yandere's position and `EditObject` against the parsed threshold. It uses `>`, so the command passes only when she is far away, and passing here advances `CurrentCommand`. The name says "near", so I am flipping the comparison to `<`. A distance exactly equal to the threshold will still count as not near, which I think is acceptable. A test should place `EditObject` on some object and check that a small radius and a larger radius give opposite results.

`Physics.Gravity` takes its component from `GameObject.Find(Commands[1])`, which is correct. It then builds the vector from `Commands[3..5]`, but the command takes the form name:x:y:z. That means x sits in `Commands[2]`. The current code drops x, moves y and z down one place, and probably reads past the end of the array when the command is written in its documented form. I am shifting the indices to 2, 3 and 4. I am not changing the command's argument layout, because scripts already written that way would break. A test should set a vector with a non-zero x, for example 0.5:-2:0, and assert that `m_Gravity` matches exactly.

`StudentAnimation.Weight` parses its value with `ReadInt`. Animation weights are floats between 0 and 1, so any fractional value is lost. I am switching to `ReadFloat`, which the file already uses for other float arguments. A test should set 0.5 on a playing clip and read the weight back. The neighbouring `.layer` command stays on `ReadInt`, since layers really are integers.